Tapping the Twitter button freezes the screen until the timeline arrives, because the status query runs on the main thread. When the fetch fails, for example when the device is offline or the server sends back something that is not JSON, the error escapes. Then the clock animation may never stop, and the database connection may never close. The reload should happen in the background so the UI stays responsive. A failed reload should leave the list that is already on screen and the cached tweets in the database exactly as they were. The animation should end either way.

The load method opens a SQLiteConnection and reads the first ConfigTable row. It parses TwitterSaved with a fixed "yyyy-MM-dd HH:mm:ss" format and skips the fetch if that time plus one hour is still at or after now. Otherwise it awaits GetTweetsAsync. It then wipes TwitterTable, inserts the new rows, updates or inserts the config timestamp, and sets the adapter. At the end it clears AnimateClock and closes the connection. None of this is guarded. If ParseExact throws, or the authorizer or the query throws, control leaves the method before AnimateClock = false and db.Close() run.

GetTweetsAsync is async in name only for the part that matters. After AuthorizeAsync it builds a LinqToTwitter query and calls ToList() directly. Listing that query is what reaches the network, and it happens on whatever context resumed after the await, which is probably the UI thread. That explains the freeze: a slow timeline response blocks the screen for its whole duration.

For the freeze, I'll wrap the query materialisation in Task.Run and await it, so the blocking read happens on a pool thread and the caller resumes on the UI context to touch the adapter. I'd rather use an async query API if LinqToTwitter offers one for Status, but that needs a check against the version in use. Task.Run is the smallest change that reliably moves the blocking ToList off the main thread.

For failures, I'll put the whole body after reading config inside try, log the exception message under a "TWITTER" tag in the catch, and move the AnimateClock reset and db.Close() into finally. The existing order already helps here. DeleteAll<TwitterTable> only runs after GetTweetsAsync returns, so a throwing fetch never touches the cached rows. The adapter is only replaced on success, so the visible list stays. A bad stored timestamp also lands in the catch now instead of crashing. In that case nothing loads, and it keeps failing until the row is fixed, which is worth noting but not addressed here. Opening the connection and the initial config read stay outside the try, so an error there would still skip the finally. That is acceptable for now because those are local operations.

One edge case remains. If InsertAll or the config update throws after DeleteAll, the cache ends up partly written. That would need a transaction, and it is a separate concern from the network failure this work targets.

A test should make the timeline response block. For example, the test can serve it through a pipe that is only written after a delay. It should assert that the request is issued promptly and the screen stays usable, then that the tweet appears once the data flows. Next it should make the server return invalid JSON and backdate TwitterSaved by two hours to force a reload. Tapping the button should then yield a second request, AnimateClock should become false, the old tweet should still be on screen, and TwitterTable should still hold exactly that one row.